The shared level-cap helper in `Util` is misspelled `GetStageRimitIdx`, so every caller that checks whether a minion, hero, gate or enhancement has hit its stage limit reads as "Rimit". The helper should be renamed to the correctly spelled name, and all callers across the project updated so the code still builds. Behavior should stay exactly the same. Readable, searchable names matter because this helper backs every "MAX" check in the lobby UI.

In the minion cell, `Util.GetStageRimitIdx(true)` is called in three places. It decides when the price label shows "MAX" in red. It also blocks `OnClickLevelUp` once the level reaches the cap, and it decides afterwards whether to re-show the level-up button through `GameSceneClass._gLevelUpBtn.OnShow` or to close it. The logic is fine; only the name is wrong. I'm renaming the method in `Util` to `GetStageLimitIdx` and updating each call site as it is. A deprecated forwarding alias would let old calls keep compiling, but every caller is in this codebase, so a clean rename is simpler.

The same helper is used in the hero button, the lobby root's gate upgrade and enhance handlers, and the level-up popup's cost math, so all of those must switch together or the build breaks. While I'm in the hero button I'll also fix `btnLevlup` to `btnLevelUp`, along with its listener. Nothing in the comparisons or arguments changes; the `>=` and `<` checks and the `true`/`false` hero flag stay untouched. Compiling the project is the real check. A quick test should confirm that a minion at the cap still shows "MAX" and that the level-up click is ignored.